The enterprise wrapper classes such as SchedulingInfo, Destination, ProcessingInfo and the security wrappers assume their inner implementation is always a COM object. When a plain managed object that implements the internal interface is supplied, for example a test fake or an in-process implementation, getting the Interface copy or disposing the wrapper throws. The wrappers should work with both COM and managed implementations.

Today the Interface getter on SchedulingInfo takes the IUnknown for m_Impl and calls Marshal.GetTypedObjectForIUnknown with m_Impl.GetType() to get a fresh runtime callable wrapper. Dispose calls Marshal.ReleaseComObject unconditionally. Both calls only make sense for a COM object. With a managed implementation the type passed in is not a COM type, and ReleaseComObject rejects non-COM arguments. So these wrappers cannot host anything but real COM objects. I will check Marshal.IsComObject in both places. A managed m_Impl is reused directly in the getter, and Dispose just drops the reference. GetIUnknownForObject and the balancing Release stay as they are, because they pair up for managed objects too. COM objects keep exactly the current path. I am not adding a separate managed-only branch or subclass, because the same small guard fits every wrapper and keeps them uniform.

I also want m_Impl declared in this part of the partial class, typed as AlraLios.Enterprise.Internal.ISSchedulingInfo. It probably lives in another part today, and it needs a look so it is not declared twice. The same guard goes into Destination, ProcessingInfo, SecurityInfo and the Explicit* and SecurityLimit wrappers. SecurityInfo also needs an explicit cast to the internal CeRightsMode. Tests should wrap a managed fake and check three things: Interface returns a wrapper over that same instance, Dispose does not throw, and the COM path behaves as it does now.